The PMIANCHORELEMENT and PMIPOINTTYPE enumerations use different member names depending on which PMI backend a piece of code targets. The same concept has several names, such as PMI_ANCHORELEMENT_TEXT, AE_TEXT, PMI_PARAM_SPACE_CURVE_1D, PT_EDGE and PMIPT_CURVESPACE. Even "unknown" appears as PMI_ANCHORELEMENT_UNKNOWN, AE_NONE or PMI_ANCHORELEMENT_NONE. This makes the string-to-enum mapping code hard to compare across backends and easy to get wrong. The goal is one shared naming scheme for both enums that mirrors the strings being parsed, such as "Model_Space_3d". Every mapping helper should read the same way.

This file has two string-to-enum mappers. GetPMIAnchorElement turns "Frame", "Symbol" and "Text" into PMIANCHORELEMENT values and falls back to PMI_ANCHORELEMENT_UNKNOWN for anything else. GetPMIBasePointType turns "Curve_Param_Space_1d", "Model_Space_3d", "Screen_2d", "Surf_Param_Space_2d" and "View_Plane_2d" into PMIPOINTTYPE values, falling back to PMI_POINT_UNKNOWN. Sibling files have near-identical helpers that use other prefixes (AE_, PT_, PMIPT_, PMI_POINT_), and their member names differ for the same input string. For example, "Curve_Param_Space_1d" maps to PMI_PARAM_SPACE_CURVE_1D here, PT_EDGE in one place and PMIPT_CURVESPACE in another. The enums mean the same thing everywhere, so the naming is what is inconsistent.

I am choosing to rename the members to short names taken from the input strings: UNKNOWN, FRAME, SYMBOL, TEXT and TEXT_AND_FRAME for anchors, and CURVE_PARAM_SPACE_1D, MODEL_SPACE_3D, SCREEN_2D, SURF_PARAM_SPACE_2D and VIEW_PLANE_2D for point types. The enum type name already carries the PMI context, so prefixes only add noise. Names that echo the parsed strings make each case label read straight across. I rejected picking one existing family such as the PMI_POINT_ prefix, because it still repeats the type name. I also rejected adding alias members, because that would keep the split alive.

Several edge cases need care. Some variants had AE_NONE, PT_NONE or PMI_ANCHORELEMENT_NONE where this one had UNKNOWN. I am folding all of them into a single UNKNOWN member, and I need to confirm nothing depends on NONE and UNKNOWN being different values. Text_And_Frame is handled in some mappers but not in this one, which still maps only three anchor strings. I am leaving that behaviour unchanged here. The underlying numeric values should probably stay as they are, because these enums may cross an interop boundary, and I still need to check that. Comparisons outside the mappers also use these names, for example the VIEW_PLANE_2D check before projecting through the plane matrix, the MODEL_SPACE_3D assignment after conversion, and the TEXT anchor default. They have to be renamed together.

Tests should feed each known string and an unrecognised string to both mappers in every backend. They should check that the results match the expected members and that the default is UNKNOWN. Where the values cross an interop boundary, tests should also confirm the integer values are unchanged.